Converting to a Thunderbird folder tree a second time into the same output folder mixes mailboxes: messages meant for one folder, such as Inbox/Work, end up in another's file. Each mailbox should keep only its own messages, however many times the conversion runs.

In both places that pick the mbox file for a folder, the code only disposes the current mboxrdWriter and opens a new MboxrdStorageWriter when ParentFilePath does not exist yet. On a second run every file already exists. That branch is skipped, so the writer from the previous folder stays open and keeps taking messages that belong to the next mailbox. The comment claims an existing file is never reopened, but it says nothing about the stale writer left open.

I won't reopen or append to the existing file here, because that would change the rule that an existing file is never reopened. Instead, when the file exists and a writer is open, I dispose it and set it to null. The comment says ReadFolderStructure opens the file again; that probably needs a look. The same fix goes into both branches. The test runs Convert twice into one output folder and checks that Mail.sbd/Inbox and Inbox.sbd/Work each hold only their own messages.